Across the add-in's Core code, many files import namespaces they never use, and several of those namespaces no longer exist. These stale imports clutter the headers and get in the way of moving or deleting projects. The wanted outcome is for each file to import only what it actually uses, with unchanged behaviour.

This file's header imports a large set of Vellafen.Drawings namespaces: the Intake family (Pdf, Step), Key, the Qa sub-namespaces (Economy, Geometry, Semantic, Rules) and SolidWorks. Nothing in the file body appears to need them, probably because the code that did moved elsewhere. I keep Contracts, Execution, the Qa root, Auth and the Core.Drawings and Agent namespaces, which the file still depends on. Many other files in Core have the same leftover imports, for example Drawings.Commands, Reference.Events and Catalog.Tools, so I clean them all in one pass. That is simpler than fixing each file whenever a project is dropped.

The risk is extension methods or a type name that only resolves through one of the removed namespaces. Unused-using analysis can miss these, so I also need to watch for an extension call quietly binding to another overload once an import is gone. A full build with warnings treated as errors is the real check. No behavioural test is needed beyond the existing suite passing unchanged.